In load_topo, the per-surface palette counter is named z1. It sits right next to the coordinate variables z, z2 and z3, so it reads like another coordinate. Anyone tracing how surface colours are assigned, or comparing them with the legend, has to rely on a comment to see that it is a colour index. The wanted outcome is a name that says it is the colour index, with no change in behaviour.

Today load_topo declares double z, z2, z3 and then an int z1 that starts at 1. For each surface it is passed to GetSurfaceColor, then incremented, and reset to 1 once it exceeds LegendColorCount. Only comments, such as the one above it, say it is a palette index. The name fits the z-coordinate pattern of its neighbours, which is the source of the confusion. I'll rename it to col so the colour role is visible where the variable is used. I prefer a rename to reworking the counter into a modulo expression like the one PopulateLegend uses, because that would touch logic I only want to make readable. Keeping the increment-and-wrap exactly as it is means the surfaces' colours cannot change.

The rename covers the declaration, the GetSurfaceColor(col) call, the increment, the wrap comparison and the reset. PopulateLegend has a comment that points readers to "the z1 counter in load_topo", so that text needs updating too, or it will refer to a name that no longer exists. Behaviour is identical, so existing tests should pass unchanged. A useful check would pin that surface n gets the same colour as legend entry n, including after the wrap, e.g. the eleventh surface gets colour 2.